The department report runs misbehave on odd data and report success when they should not. A row with no department either rebuilds and re-sends the previous department's workbook or throws and aborts the whole run. A department missing from the recipient mapping silently goes to the previous department's recipients. One report sends one mail per code instead of one per department. A report with no settings entry, or a missing settings file, still exits with 0. The wanted outcome: skip blank departments, send unmapped departments to the default address, send one mail per department, and exit 1 whenever a report did not run.

Each report method follows the same pattern. It takes a distinct table of departments from dtInfo, and for each row it filters dtInfo by department with Select, sorts, and calls CopyToDataTable into dt2. It then picks recipients, builds the workbook and mails it. The trouble comes from how dt2 and RecipSettings outlive a single iteration. In the first loop, an empty department skips the assignment, so dt2 still holds the previous department's rows and that workbook is built and sent again. In the loops that have no empty check, a null department turns into an empty filter that matches nothing, CopyToDataTable throws on the empty sequence, and the catch ends the whole run with 1. One bad row costs every department after it.

The fix I want is the same in every loop: when the department string is null or empty, continue before touching dt2. In the loops shaped as an if with Select, I add an else continue. In the loops that wrap Select in the single-pass foreach over ItemArray, I put the check at the top of the row loop. A department that is present can always match at least its own source row, so the CopyToDataTable call is safe once blanks are filtered out. I considered wrapping each row in its own try/catch, but that would hide real failures. A blank department is simply not a workbook.

The switch that maps department names to emaillist keys has no default. An unknown department therefore keeps whatever RecipSettings held from the previous iteration, which sends its data to the wrong people. Adding a default that sets RecipSettings to settings.GlobalSettings.DefaultEmail makes an unmapped department, such as Water in the test data, reach a known inbox. Matching stays exact and case sensitive, because it compares the boxed cell value with string constants. I leave that as it is.

One report builds dtDistinct with ToTable(true, "Department", "code"). A department with several codes then yields several rows, and each one produces a mail holding all of that department's rows, so the mails are duplicates. The filter only uses Department anyway, so I make the distinct table department-only. That gives one workbook and one mail per department.

Exit codes are the other half. In these methods the final return 0 sits after the catch, so a report whose settings entry is absent falls through and reports success. I move return 0 to the end of the success path, right after the "Successful" log line, and make the fall-through return 1. The method that already had return 0 inside its block only needs its trailing return flipped and its comment corrected. The entry point needs the same treatment, and an unknown report name should also give 1. A missing or unparsable settings file leaves settings empty or null, so the lookups find nothing and the run now ends with 1. I still need to check how a failed Excel build surfaces here, since the Excel helper is changing to return an empty string on failure.

The tests should pin several things. For FULL_WIP_REPORT, the run exits 0 and sends three mails, with Water going to the default address. WIP_AR_REPORT_AHOC sends three mails. A missing settings file ends with 1, and so does an unknown -N name. With a missing template, FT_BUH_EXTRACT, FULL_WIP_REPORT, EPR_HR and WIP_AR_REPORT_AHOC each exit 1 and send no mail. A fixture row with a blank department would also confirm that it is skipped rather than re-sent or fatal.